Dragging in the MyTouch34 level goes wrong when a touch starts on empty space. If the first touch of a session hits no collider, the Moved, Stationary and Ended handling reads a null `g` and throws. If an earlier touch did hit something, a later touch that starts on nothing keeps acting on that old object, which can then be moved or dropped without the player touching it. A gesture should only affect the object its own Began phase hit. A touch that began on nothing should have no effect. The other touch scripts need the same treatment.

In `MyTouch34` the Began branch casts a ray from the touch position. Only when `Physics.Raycast` succeeds does it assign `g` from the hit collider, and `t` probably comes from the same hit. The Moved, Stationary and Ended branches read `g.name` and `t.name` with no check. `g` is a field that keeps its value across touches. So a Began that misses leaves `g` as it was. That is null before any hit, which crashes on `g.name`, and the previous target after a hit, which then gets repositioned by `ObjMove(t)` or the Ended logic. The existing comment already admits this.

The fix has two halves. First, clear `g` to null at the start of each Began, before the raycast, so a miss leaves it null. Second, guard each of the Moved, Stationary and Ended branches with `g != null`. I could add a separate "drag active" boolean instead, but `g` already carries that meaning, and nulling it keeps the state in one place. I'm not resetting `g` after Ended. The Began reset covers the next gesture, so leaving it set afterwards does no harm.

Some edge cases need care. A Began that hits the plane or a navigation button still sets `g`. The later branches keep their existing name checks, so that behaviour stays the same. The guard only tests `g`. `t` probably comes from the same hit, but I should confirm that wherever `g` is non-null, `t` is too. Multitouch isn't changed: each frame still handles one touch with shared fields. I'll also reword the comment inside the Moved branch so it describes the new behaviour.

The sibling scripts (`MyTouch68`, `MyTouch90`, `MyTouch134`, `MyTouch8`, the `Update` in the unnamed ones, and probably more) copy this pattern, so each gets the same null reset and guards. The one with a combined Moved/Stationary condition needs the guard to wrap the whole OR in parentheses.

A test should pin down three things. A first-ever touch that begins on empty space and then moves and ends throws nothing. A second touch that begins on empty space after a successful drag leaves the previously dragged object's position unchanged. A normal hit-drag-release still moves the object as before.